A custom join item cannot say that its members are placed with their facing flipped. Its cut type also cannot be read as one yes/no answer to whether the members cut the elements they meet. The build-in-place data should also be able to write itself onto a placed member. Updaters need all three to place and cut join members correctly.

Today the join item view model holds TrimmerData, a BuildInPlaceSettings property typed as BuildInPlaceRows, and a CustomCutSettings. The updaters now apply build-in-place per member: CustomJoinUpdaterUtils binds beams to join items and calls SetTo on each item's settings. That needs a type that carries BuildInPlace and LinkToConnectedWall and can write both to a beam, so I am retyping the property to the new BuildInPlaceSettings class and keeping the property name. Any other code that uses BuildInPlaceRows through this property probably needs a look, including bindings and serialization.

I am adding a plain Flip bool for facing. I am also adding a read-only CutsOtherElements that compares CutSettings?.CutType with BridgingCutType.BridgingElementCutsOtherElements, so callers don't repeat that comparison. If CutSettings is null, the comparison gives false. A test should pin that, the true case, and every other cut type giving false.